The MainLogic debug scene rolls AI grades from 1 to 100, and the excellent band ends at 100, so a roll should never come out perfect. Its check only confirms that the four counts add to 100, so a perfect grade would slip through unnoticed.

Right now the scene test runs MainLogic alone, finds the bad, good, excellent and perfect count lines, and asserts that they sum to 100. That shows each roll got some grade. It says nothing about which one. A boundary slip would still pass, for example a roll of exactly 100 falling past the excellent band into perfect. The real guarantee is about the top bound. Rolls run 1 to 100 and excellent is inclusive up to 100, so perfect must be unreachable.

I'll rename the test to say that and add a short comment on the bound. It will check that a bad count line is present and that the perfect count is exactly 0. It will also check the eight rolls the scene lists as a grade name followed by "=" with nothing after: exactly eight, and none of them perfect. I'll strip "\r" before matching "\nperfect=0\n" so Windows line endings don't break it. The scene's logging probably has to print those eight lines in that form, and the grade banding should be checked at 100.